On the lathe, advancing to the next operation should close the turning run with the finished pieces entered and start OF-24001's threading (20 - Roscado). Threading is the work order's last operation, so the machine screen should then stop offering "next operation".

There is already a test for the oven. It moves from the quench to the flanges assembly and carries the piece along. The lathe has nothing like it. For the lathe, the seeded plant puts threading as operation 2 of OF-24001, right after turning, and it is the last operation of that work order. I want the same flow proven there: tap LangFile.SiguienteOp, enter 5 finished pieces in Ntry_PiezasTerminadas, and save. The machine screen should then show "20 - Roscado". The tricky part is the last operation. The screen probably still offers SiguienteOp even when nothing follows, so the machine-screen logic likely has to hide it once the current operation is the final one. The seed data also needs a look to confirm that threading really follows turning.

The test should check four things. The screen reaches the Maquina view showing threading. The SiguienteOp label is absent from that screen. The plant's OperacionActual(1) reports idOperacion 2. The previous run for machine 1 has "fin" set, which shows the turning run was actually closed and not left open.